The shared error and certificate-status enumerations have been unified across the app. The certificate pages and popups already use the new member names, but the signing controller still refers to the old ones: underscore-prefixed error names, lowercase `expired`/`revoked` statuses and the old encrypt/decrypt/HMAC error names. The signing endpoint should work against the unified names. Clients must keep receiving the same integer error codes. Localized messages must still resolve for every response. Expired and invalidated certificates must be stored with statuses that the certificate screens recognise.

The controller builds most `DocumentSignResponse`s with a hard-coded integer `ErrorCode` and a message looked up through `this.rm.GetString(nameof(ErrorEnum.X), culture)`. The lookup key is therefore the enum member's name. The decrypt and encrypt helpers go further: they put `ErrorEnum` values straight into `DecryptResult.ErrorCode`, or cast them to int for the response. The certificate check writes `CertificateStatusEnum.expired` or `CertificateStatusEnum.revoked` onto the stored certificate before saving. All of these members, such as `_UserDidntEnterPin`, `_RequestHandledSuccessfully`, `HmacSignatureIsNotValidated`, `FailedToEncryptResponse` and `_BadUserToken`, belong to the old naming scheme.

The enums have been reworked elsewhere. The certificate pages now switch on `CertificateStatusEnum.Installed` and `Invalid` and show `CertificateErrorMessageEnum.MainError`. The old names the controller uses probably no longer exist, so this file is likely what blocks the build. I need to map each old member to its counterpart by meaning. The canceled PIN prompt becomes `SignIsCanceled`, success becomes `Success` and the local-store failure becomes `CertificateNotYetInstalled`. A wrong PIN becomes `IncorrectCertificatePassword`. The missing key and HMAC cases become `EncryptedKeysIsRequired` and `HMACSignatureIsRequired`. The decrypt and encrypt failures become `DecryptingRequestError` and `EncryptResponseError`. The redirect-to-login case becomes `SessionIsOver` and the bad token becomes `CertificateNotFound`. The expired and revoked cases become `CertificateIsExpired` and `CertificateIsInvalid`. On the status side, `expired` becomes `Expired` and `revoked` becomes `Invalid`, which matches what the `Certificates` page now handles.

I am keeping the integer literals (14, 0, 2, 1, 7, 8, 13, 10, 11, 12) as they are. They are the contract with the calling client, and only the message source changes. I could have switched every response to derive its code from `(int)ErrorEnum.X`, but that would quietly change codes if the new enum's numbering differs. The encrypt-failure path already casts, so I still need to check what `EncryptResponseError` is numbered as. If it is numbered differently from `FailedToEncryptResponse`, the code that path sends changes, whether or not that is intended. The same applies to `DecryptResult.ErrorCode` and to any caller that compares it against `Success`.

Because the messages are looked up by name, each new member name needs a matching key in every culture's resource file. The key is needed for the default culture and for whatever `ValidateCulure()` returns. A missing key does not fail the build; it just returns null. The resource files probably have to be renamed or extended alongside this, and I still need to check that. The same question applies to the `ToString()` lookups in the decrypt and encrypt helpers.

Some of the new pairings are semantic guesses rather than one-to-one renames. The clearest case is `_BadUserToken` becoming `CertificateNotFound` for codes 10 and 40. I want the wording in those resources to still make sense to a user whose token was rejected. Persisting `Invalid` instead of `revoked` also changes what `CertificateStatus.ToString()` shows in the information popup, and that display follows the new enum anyway.

A test should send a request that fails decryption and assert the code and a non-null message. It should do the same for a missing HMAC and for a missing encrypted key, expecting code 8 and code 7. It should simulate an expired certificate and a certificate with `State == false` and assert codes 11 and 12. It should also check that the saved status is `Expired` or `Invalid`. A resource test that looks up every `ErrorEnum` name in each supported culture would catch missing keys.